The chart legend's design-time defaults are out of step with how it actually lays out. The declared defaults for horizontal alignment, horizontal spacing and vertical spacing do not match the intended default placement at the right edge. Legend entries also get the wrong type tag when item order is reversed, so series entries and later entries get mixed up. Please correct the declared defaults and make the tagging count positions in the original order, not the reversed one.

When the legend builds its entries, it tags each one with legendType. Entries whose index is below seriesItemCount get -2, and later entries get their index minus seriesItemCount. The index used is i, the position in itemList as it is drawn. When _reverseItemOrder is set, the series items sit at the end of the drawn list, not the start. Using i then tags the wrong entries as series, and the offsets for the rest come out mirrored. The comment even says positions are counted after reversal, which is exactly the bug. I'll map i back to its original position: itemList.Count - 1 - i when reversing, otherwise i. Then I'll run the same comparison on that value and fix the comment to say "before any reversal". I'd rather not touch the reversal itself, because drawing order is correct and only the tag is wrong. A test should reverse a legend with a few series items plus extra entries and check that the last drawn entries get -2 and the first ones get offsets counting down to 0. It should also check the non-reversed case, where nothing should change.

Separately, the DefaultValue attributes on HAlignment, HSpacing and VSpacing should match the real defaults: Right, 10 and 0. That stops the designer from persisting or bolding values that aren't really changed. The backing field initializers probably need a look to confirm they agree.